There is no automated check that an AbsoluteRotator keeps its world rotation when its parent turns. A regression could let child objects swing with their parents unnoticed. I want a framework test that pins this down, so the component's core promise stays verified.

AbsoluteRotator is meant to hold a child's world-space orientation fixed whatever its parent does. The FrameworkTests suite already drives frames through EngineHost, but nothing covers this component. I probably need a warm-up frame after adding it, because the component likely captures the rotation it should hold on its first update. Only after that frame should the parent turn. How the component stores and reapplies the rotation still needs a look, and the test should stay independent of it.

The test parents a child under a parent and sets the child to a 30° pitch. It runs one frame, yaws the parent by 90°, runs another frame, and checks the child's world forward against the original forward within 1e-4. Comparing forward vectors avoids sign ambiguity in quaternions. Including the vector in the failure message makes any drift easy to read. No other code needs to change.